Two deploy call sites in the audit policy handling cast each AuditPolicy to IDeployable before calling deploy. The casts add noise and hide which type is being deployed. Drop them so the code reads cleanly, with deploy behaviour unchanged.

In the loop that deploys each policy and then runs transactionHandling, deploy is called as ((IDeployable)auditPolicy2).deploy(conn, true). Further down, the loop over new policies calls ((IDeployable)auditPolicy5).deploy(connection, false). Both variables are already typed AuditPolicy. auditPolicy5 is cast from iterator.next(), so the cast to IDeployable only adds clutter. Removing it is valid only if AuditPolicy itself exposes deploy(connection, bool) returning DeployResult, which probably means it extends IDeployable. I still need to check that. I also need to check that no AuditPolicy-level overload with the same signature would change which method binds.

Sibling code gets the same cleanup, for example the calculationScenario.deploy call and the dropped object casts in the user implementation. So this fits a wider effort to remove redundant casts. The alterIfExists flags (true in the first loop, false in the second) and the merging into deployResult stay exactly as they are. A test should deploy new and altered audit policies through both paths. It should confirm the same result codes and merged results as before, including the rollback when the result is not SUCCESS.